The main MDI window no longer builds against the trimmed-down set of DMS assemblies. Its header still imports many namespaces and aliases the rest of the forms project no longer uses or can reach, such as the Model, Database, Service, Task and Logging areas, System.ServiceProcess, and the ModelDoc/ModelPage/ModelText/ModelAttachment shortcuts. The window's reminder handling also refers to a stack of today's reminders that the form never declares. The form should compile with only the DMS, Core, Shared and Components references it actually needs, and the reminder behaviour should be kept.

Today the top of the MDI form pulls in a very wide set of DMS namespaces, four model aliases and several system ones. Most of that is leftover. The forms project is probably moving to a smaller dependency surface, built around DMS.Core and DMS.Shared, with shared state in a static Globus class inside DMS.Forms and core behaviour covered by tests of their own. Namespaces that are no longer referenced make the file fail to build. So the fix is to cut the imports down to DMS, DMS.Components, DMS.Shared and DMS.Core. I also keep the system imports and the Environment, ResourceDictionary, ResourceDescriptionDictionary and Path aliases, plus ObjectModel and Threading.Tasks. System.ServiceProcess and DMS.Logging go away.

I would rather trim the imports than add the old assemblies back. Adding them back would undo the point of the consolidation. Still, each removed alias or namespace has to be checked against the rest of MDI. Any leftover ModelDoc, ServiceController or logging call would now fail, and would need to be pointed at its Core or Shared equivalent. I still need to go through the partial class files for such uses.

The reminder code probably uses TodaysReminderStack without a declaration, so I add it as a private non-generic Stack. System.Collections is already imported, so no new using is needed. Because the field starts out null, whatever fills it has to create it before pushing. I still need to check that path, and also check that the code reading from it casts the object entries it pops. There is no real unit to test in the form itself. A clean build of the forms project is the main check. A smoke run that raises today's reminders at startup would show that the stack is filled and drained without a null reference.